The chess AI's scoring code is hard to follow because its names say the wrong thing. The helper that returns a fixed value for a piece type is named as if it scored a move, and its parameter is called "opponent" even when it is handed one of the AI's own pieces. The move-evaluation routine holds the moving piece in a variable called "temp". A few spots are needlessly roundabout as well. Please clean this up so the code reads as what it does, with no change to how the AI chooses moves.

The static helper GetPointsForMove takes a GameState.Piece named opponent and switches on its m_PieceType. Pawns add 2, and a type with no case scores 0. It has no notion of a move. It is called for a captured piece when scanning capture targets. It is called for one of our own threatened pieces when building threatAvoidPoints. In FindPointsForMove it is called on whatever sits on the destination square, which can belong to either side; the sign flips on m_Owner. So the name and parameter mislead in at least two of the call sites. The XML comment on it already says "Piece values used for all scoring", which is what it actually returns.

I'll rename it to GetPieceValue with a parameter named piece, and update every caller. The name now has to be told apart from FindPointsForMove, which really does score a move by simulating it on a MinimalGameState. Keeping the two distinct by name matters because they differ by one word today. Inside FindPointsForMove, temp becomes movedPiece. It is the piece taken from m_From, passed to state.Move, then to GetThreat and GetBestMove, and the new name makes that flow readable. The int.MinValue early return and the 1 / -2 multipliers stay exactly as they are.

Two smaller simplifications fit here. In the loop over allMoves, newMove is already built from piece.m_Position and to, yet FindPointsForMove gets a second identical new Move. Passing newMove is equivalent, assuming Move is a plain value holder with no constructor side effects, which I should confirm. In the code that applies a move to m_GameState, the local bool result around TryMove collapses into the if condition; TryMove is still called once and the early return on success is unchanged. The doc comment on k_TimeBeforeCanEat says it is "Not read by the code shown". I'll reword it to "Not read anywhere", but before committing to that wording I should search the project to make sure nothing references it.

I'm not taking the bigger route of reshaping the scoring, for example by folding the owner sign into the value helper. That would change behaviour and mix a refactor with logic edits. Everything here should be a pure rename or an equivalent rewrite. Related renames in other files follow the same idea: the king's-guard list becomes guards, and the powerup component variable becomes button and is reused instead of calling GetComponent again. The helper is private static, so nothing outside this class can call it, and the compiler will catch any caller I miss.

For tests, what matters is that behaviour is identical. Pin piece values per type, including the 0 default. Pin FindPointsForMove results for a capture of a human piece, for landing on an AI-owned piece (the -2 weighting), and for an empty source square returning int.MinValue. Also check that the move chosen from a fixed board position is the same before and after.